The on/off and arrow image constants in the common parameter descriptors point to pack URIs inside the DEVICE_OPTICAL_SLAVE assembly. So the shared module depends on one specific device project for its icons, and they probably fail to load wherever that assembly isn't present. The icons should resolve from the common module itself.

Right now OffIMG, OnIMG, ArrowLeftIMG and ArrowRightIMG are pack URIs of the form "pack://application:,,,/DEVICE_OPTICAL_SLAVE;component/UserControls/Images/...". The namespace is CommonDeviceModules.ParameterDecriptors, which is meant to be shared. Yet these constants only resolve if the DEVICE_OPTICAL_SLAVE assembly is loaded and embeds those resources. That is a hidden dependency on one device, and it probably leaves images blank or throws in any other host. Copying the constants into each device project would duplicate them and keep the coupling. The cleaner fix is to point the URIs at the CommonDeviceModules assembly itself, under Images/cross.png, tick.png, arrow_left.png and arrow_right.png.

That only works if those four PNGs are actually in the CommonDeviceModules project under Images with Build Action set to Resource, so I need to add or move them. The assembly name must also really be CommonDeviceModules, which I should check. Any XAML or code that hardcodes the old paths instead of using these constants needs a look too. A test should load each URI as a BitmapImage in a context without DEVICE_OPTICAL_SLAVE and confirm it resolves.